When every row of the point grid is copied and then pasted, the paste starts on the hidden row 0. The point grid shifts that paste down to row 1, but the grid that gets saved (dataGridView2) still starts at row 0. The saved rows then end up off by one from what the user sees. Both grids should receive the same rows.

In PasteClipboardValue1, which exists in both the TC100 and XC100 forms, the paste runs in two passes. The first pass, into point_DGV, never starts on row 0: a start cell there is moved to row 1. The second pass, into dataGridView2, resets iRowIndex to startCell.RowIndex, the unadjusted start row. So whenever the start cell is row 0, which happens after a select-all, dataGridView2 gets the block one row higher than point_DGV. That grid is the one saved, so the saved data silently disagrees with the displayed data.

The fix is to apply the same row-0-to-1 rule at the start of the second pass in both forms, and to update the doc comments to say both passes start from the same row. Any other start row behaves as before.

The test should select all cells in point_DGV, copy and paste through the menu handlers, and then check that a point_DGV cell matches the same row and column in dataGridView2. In XC100 the warning prompts still need answering during that test.